Opening a saved circuit document uses its own copy of the BSON-or-Eagle loading logic instead of the loader the document class already has. The two paths can drift apart. Opening a file should go through the same loading path, without any template-only side effects.

Right now the read method wraps the NSData in a MemoryStream. It tries CircuitLoader.TryLoadBson, then falls back to CircuitLoader.TryConvertFromEagle, and assigns Circuit. When Eagle conversion yields no circuit, it builds an NSError from the converter's error message, or "Not a circuit document", and returns false. LoadFromStream already performs the detection and assignment, probably in the same document class, so I want the read method to just hand it the stream. That keeps one definition of what counts as a loadable file. ClearUnsavedChanges and returning true stay as they are.

The catch is that LoadFromStream currently ends by calling RemoveTemplate. That is right when a new document is built from a template, but wrong when a user opens a real file. So I move RemoveTemplate out of LoadFromStream and into the template path, right after its LoadFromStream call.

I still need to check how LoadFromStream reports an unreadable stream. Errors now have to reach outError through the surrounding try/catch, not through the explicit early return. Tests should cover three cases: opening a BSON file, opening an Eagle file, and rejecting garbage with an error rather than a silent empty circuit.